Under Mono, the log message page does not refresh when the user switches back to it. This is because the Activated event is not raised again for a page that comes back into view. The page should update on every showing, the same as it does under Windows.

Right now LogMessage only does its refresh work in LogMessage_Activated. Under Mono, Activated fires once, and it does not fire again when Main.SelectForm brings the page back into view. So the page keeps showing stale content. Main.SelectForm already calls ReActivate on each showing for forms that implement IActivate, and Script_IL_Editor is being moved onto that interface too. The consistent fix is to have LogMessage implement IActivate. Its ReActivate should just call LogMessage_Activated(Me, Nothing), so the logic stays in one place and is not copied.

The interface also requires DeActivate and Initialize. LogMessage needs neither, so both stay empty. The handler has to cope with a Nothing event argument; it probably ignores its arguments, but I should check. Under Windows, Activated may still fire as well, so the refresh can run twice and must be harmless when repeated. A test should show the page again and confirm it updates under Mono.